The data-layer classes in IMS.InventoryData, such as the material data lookups, refer to the data-access result type by its bare name, DataAccess. That name no longer points clearly at the one type the shared helpers return, which is Utility.Entity.DataAccess, so these classes do not build cleanly. The fix should make every public lookup and every private replace helper in this class name that type without doubt. The SQL text and the results each method returns must stay exactly as they are. The aim is a project that builds again without any change in behaviour.

Every public lookup in this class returns the shared data-access object, and so do both _RetrieveMaterialDataUnitConversionByMaterialID overloads and GetPriceTypesByProduct. Each method gets that object from AssignDataBaseInformation._AssignAccessDataBaseData, fills in _SqlCommandString and hands it back. The private helpers _ReplaceValueToField and _ReplaceInventoryUnitConversionValueToField take the object as a parameter and rewrite its command string in place. All of these declare the type only as DataAccess and rely on a using directive to resolve it.

The factory in AssignDataBaseInformation now declares its return type as Utility.Entity.DataAccess. The helpers in the Utility.Data namespace, the city, continent, nation and province classes, are being changed to spell out the same full name. One business-layer caller is also moving from IMS.Utility.Entity.DataAccess to Utility.Entity.DataAccess. That suggests the bare name, or the IMS-prefixed path, can resolve to more than one thing, or to the wrong thing. The likely cause is another type or namespace called DataAccess that is visible from these files. I still need to confirm which one it is. Whatever the exact clash, giving the full name settles the lookup in one place for each use.

I could add a using alias at the top of the file that maps DataAccess to Utility.Entity.DataAccess, and leave the signatures alone. That would touch fewer lines. The other files, though, are taking the explicit route, and I want the whole codebase to read the same way. An alias hides which type is meant, and some later using directive could undo it without anyone noticing. So I will write Utility.Entity.DataAccess directly in each return type and parameter type here.

One subtle point is that this class sits inside namespace IMS.InventoryData. When C# resolves the name Utility, it tries nested namespaces under IMS first and only then the global one. I need to make sure nothing under IMS is itself called Utility and would capture the name. The business-layer edit, which removes the IMS. prefix, suggests the global Utility is the one meant. I also have to cover both overloads of _RetrieveMaterialDataUnitConversionByMaterialID, because missing one would leave the build broken. The private replace helpers must be included too, because their parameter is also declared with the bare name DataAccess. The method bodies use var for the local taken from the factory, so their locals need no edit.

Other files in the data and business layers that still write bare DataAccess need the same treatment. I should search the solution for them rather than assume this set is complete. A test should do two things. First, the solution must compile with no ambiguity errors. Second, a call such as _RetrieveMaterialData or _RetrieveMaterialDataByCategoryID should return an object whose _SqlCommandString and connection fields match what they were before. That shows this is a pure type-naming change with no change in behaviour.